Saving an item's details into ListedItems currently passes every value through a generic update-or-create helper, with the row picked by a condition assembled as text from the item ID. Titles, subtitles and charity names with apostrophes or other punctuation, plus prices and start times, depend on how that text is built and quoted. I want this write to send each value as a typed value, matching the direction the rules lookup in automation is taking. It should still update an existing row for the item or insert a new one, and blank text fields must not break the save.

Right now GetItemDetailsWriteDB fetches the item through GetItemInfo and then drives a cDatabase object. It calls UpdateInit, makes one UpdateAdd call per column (item ID, user, title, subtitle, the three prices, the charity fields, duration, private flag, quantity and start time) and finishes with UpdateOrCreateWrite against ListedItems. That last call takes a condition string built by concatenation, with apostrophes in itemId doubled by hand. How cDatabase turns the other values into a statement needs a look, but the condition alone shows the pattern: values turned into SQL text, escaped by hand.

Extending cDatabase to take parameters would reach every other caller of UpdateOrCreateWrite, and its condition argument is a raw string by design. The GetAutomation rewrite in cAutomation already goes straight to an ADODB.Command with ? placeholders and typed parameters, so I'll do the same here. I'll build the command on cnn and write the update and the insert out in full.

The parameter order is what makes this work. I'll append the thirteen column values in the same order they appear in the update's set list, and put ListingItemId last because it fills the where clause. If the insert lists its columns in that same order, with ListingItemId last, it can reuse the same Parameters collection without changes. I'll run the update with a RecordsAffected out value. Only when it comes back 0 do I switch CommandText to the insert and run it again. That keeps the old "update or create" behaviour. It is still two statements, though, so two writers racing on a new item could both see 0. I'm not changing that here.

To keep the repetition down I'll add a small shared helper, AddParameter, that creates an input parameter and appends it. The size it passes is Math.Max(1, Len(value)). ADO refuses a variable-length text parameter with size 0, and an empty Subtitle or charity name is normal. Len of Nothing is 0 in VB, so a missing string also gets size 1. Whether a Nothing value ends up as NULL or fails still needs checking against how ADO treats it. For numbers, dates and booleans the size is ignored.

The types need checking against both the table and GetItemType. I plan adInteger for UserID, DonateCharityPercentage, Duration and Quantity, adDouble for the three prices, adBoolean for DonateToCharity and PrivateListing, adDate for StartTime, and adVarWChar for the text fields and the item ID. If Duration is really text in the info type or the column, or a price column is currency, the coercion will fail or round, so I'll confirm each one against the schema before relying on it.

A test should write an item whose ID and title both contain an apostrophe and whose subtitle is empty. It should check that exactly one ListedItems row exists with those values read back unchanged. Then it should write the same item again with a changed price and quantity and confirm that the row count stays at one and the new values replace the old. A start time with a nonzero time of day should come back intact, and both boolean flags should round-trip as true and as false.